There is currently no way to record on a stock item whether it has been replaced in the Citroën catalogue. The counter-service flow needs to save that flag on the item per company, so later steps can see that the part was superseded.

The stock item module has update methods that work on PEC_ITEM_ESTOQUE. The one just above checks whether any row was updated and otherwise throws BeltaroException with NENHUM_REG_ATUALIZADO and status 412. Nothing in it writes the SUBSTITUIDO_CITROEN_TORDAVIK column, though. Callers in the counter-service work, which is also being extended to use department modality and the contact's customer, probably need to set it. So I am adding a small static method that takes empresa, itemEstoque and the flag as a string. It runs a parameterised UPDATE through a fresh PecItemEstoqueModulo's DbContext, the same way the other static helpers do.

I deliberately do not throw when no row is affected. Marking the flag is a side effect, not the main operation. The string type leaves the stored values up to the caller, and I still need to check what the column expects. A test should confirm that only the row matching both empresa and item_estoque changes, and that a missing item does not throw.